The medical-records core code doesn't build cleanly. Several files carry using directives for namespaces that don't exist or that nothing uses, and some references resolve ambiguously. The project should compile again with imports that match what each file actually uses.

This file opens with one long, crammed line of using directives ending in the namespace declaration for Meldanix.Core.MedicalRecords. Among them are Meldanix.Data.Core and Meldanix.Epic.ReportCapture. I'm treating both as stale imports: the compiler probably rejects them because the namespaces aren't defined, or nothing in this file uses them. The fix is to drop just those two and leave System, Meldanix.Data, Meldanix.Data.Legacy, Meldanix.Epic, Meldanix.Localization and the logging imports as they are. I'm not reformatting the crammed line because that would only add noise to a build fix.

The same cleanup runs across sibling files. Dead imports like Meldanix.Core.Common.OidRepository come out. Aliases for MedicalRecord pin down ambiguous type names, and `using static` is used where a class was being imported as if it were a namespace. The check is simply that the solution compiles, and that any type name these files still use resolves through the imports that remain, which I still need to confirm by building.